Asking the QuickBooks entity adapter to load again, after its rows are already cached, raises a complete event but then goes on loading and queues the rows a second time. A repeat load should report the cached data as complete and stop there, with no duplicate work or rows.

When m_isCaching is set, the load path fills m_cachingProgressArgs with Complete status, its status text and m_containerDataSet, and raises OnCachingProgress. It then falls through to DoCommonRetrievalTasks(loadDefaults). The comment there even admits that the rows get queued again. The cause is simply that the cached branch never leaves the method. The smallest fix is to return right after raising the complete event. I could instead wrap the rest of the method in an else, but an early return keeps the existing shape and makes the intent obvious. The fix also needs the comment rewritten so it describes the new behaviour.

The test uses the chart of accounts from a 2007 company file. It does one async load and waits for IsCaching to become true, because that flag is set just after the complete event fires. It then loads a second time. It checks that IsRecordLoadInProgress is false, that the event carries the same DataSet as the adapter, and that the table still holds 8 rows, not a doubled count.